The OTP read operation still uses the old generic CRC mode names "enabled" and "disabled". Other drivers use their own names for the same modes. The CRC mode names need to be one consistent set that says what each mode does. That way the OTP read, the verify drivers and the write drivers all set the socket CRC engine the same way and the code keeps building.

Right now `OtpReadOperation` calls `SetCrcLoadValue(0, DutCrcMode.Enabled)` before it reads feature 0xB0. It calls `DutCrcMode.Disabled` in two places: on the failure path, where it also clears `initialized` before throwing, and at the end of the operation, where it also calls `ResetCommandInterface`. The other drivers use different names for the same ideas, such as `UseMeasuredCrc`, `RecalculateData`, `DutCrc_Controller`, `DutCrc_Internal`, `Write` and `Ignore`. `DutCrcMode` is moving to one set of names that describe the direction: `CrcOnRead`, `CrcOnWrite` and `DisableSocketCrcEngine`. The old names will probably stop compiling.

An OTP read is a read, so the right mode is `CrcOnRead`, the same one the verify drivers now use. It is not the write mode. Both exit paths switch to `DisableSocketCrcEngine`, so a retry still starts clean. The order around the reset stays as it is. A test should check that the read mode is set on entry, and that the disable mode is set on both the failure path and the success path.